The bridge host hard-codes wire-protocol numbers as bare literals in many places. These include the protocol version 2 in every snapshot it builds, the 30-second cap on the quiet idle heartbeat, the 10-minute clamp on observation age, and the 60-second cap on the advertised poll interval. The protocol defines these limits, but the host repeats them as magic numbers, so they can drift from the protocol definitions without anyone noticing. The host should take every such value from the shared protocol definitions, and its behaviour should stay exactly the same.

At present, the heartbeat selection for a trusted device in a quiet, non-matchmaking OutsideDraft phase caps the interval with Math.Min(30000, …). BuildSnapshotLocked clamps the strict-read age to 0..600_000 and caps the poll interval at 60_000. It also passes a literal 2 as the protocol version, both in the local snapshot helper and in the InDraft DraftSnapshot. Each of these numbers is really a wire limit that the client side also enforces. If the protocol version or a limit changes in one place, this file silently keeps the old value.

I'll replace each literal with its named protocol constant: WireFeature.QuietIdleMaxHeartbeatMs for the heartbeat cap, WireLimits.MaxObservationAgeMs for the age clamp, WireLimits.MaxPollIntervalMs for the interval cap, and RiftProtocol.Version for the version. Other parts of the host are doing the same thing: HostConfiguration's clamps, the UnavailableSnapshot builder, and the timer validity checks using WireLimits.MaxPhaseMs. So BuildSnapshotLocked and the other snapshot paths will agree on the version. Introducing a file-local constant instead would only move the duplication around. The heartbeat expression keeps its exact shape: the min of the cap and the max of the idle and quiet-idle settings. Only the source of the cap changes. The "0 and 10 minutes" comment should still hold, provided MaxObservationAgeMs equals 600 000. I need to confirm that the constants carry the old values: 30 000, 600 000, 60 000 and 2.

No behaviour should change, so tests should pin down the current values. A snapshot should report the protocol version that clients expect. Age should saturate at ten minutes and interval at sixty seconds. A trusted quiet-idle session configured above the cap should still get thirty seconds.